Inside the QuareVel namespaces, the bare name `Exception` in catch clauses may no longer reliably mean the framework's base exception type. A same-named type or namespace elsewhere in the solution could shadow it or make it ambiguous. Every catch-all handler must keep catching every exception, so logging, fallbacks and rethrows keep working.

The handlers in this file are written as `catch (Exception)` and `catch (Exception exp)`. One wraps the folder lookup where GetDirectoryName can throw on malformed paths and falls back to `_viewModel.DefaultPath`. Another wraps `_exportDataCommand.Execute`, logs through EventLogHelper and still goes to the completion page. A third swallows failures. Each relies on name lookup to reach System.Exception. Code under QuareVel probably now has something named `Exception` closer in scope, so the short name becomes ambiguous or binds to the wrong type. That would either break the build or quietly narrow what these handlers catch.

I could add a using alias per file or rename the conflicting symbol. Fully qualifying `System.Exception` at each site is local and explicit, and it does not depend on what other code declares. The same edit has to go into the Automaton commands and guards, PatientManagement, the viewers and ServiceFileIntegrator. Handler bodies stay exactly as they are. A test should confirm the export still reaches the completion page when the command throws, and that a bad path still falls back to the default folder.